The method in LocalizeCtrl that highlights the chosen language button works, but its local variables are named _Image, Image, _Image2, _Image3, Image3 and _Image4. These names give no hint of which is the button's own Image and which is the selection icon on its second child. One local is even called Image, the same as the type. I want these locals renamed so the reset and highlight steps read clearly, with behaviour left exactly as it is.

The method first loops over every entry in LanguageBtn. For each one it sets the button's Image sprite to LanguageBtn_Unselected and makes the Image on child index 1 fully transparent. Then it takes LanguageBtn[_SelectedNum], sets that button's Image colour to opaque white and its sprite to LanguageBtn_Selected, and makes its child-1 Image opaque. The logic is fine. The trouble is naming. In the loop, the GameObject from GetChild(1) is called _Image, the button's Image is called Image, which shadows the type name, and the child's Image is _Image2. After the loop the same pieces are _Image3, Image3 and _Image4. Image3 and _Image3 sit next to each other but hold different kinds of thing.

I'll name the locals for what they are. In the loop: SelectedIcon, BtnImage and IconImage. For the selected button I'll use the same names with an underscore and "Selected" in them, so the two sets never get mixed up. I'm only renaming method-local variables. Every call, child index, sprite and Color32 value stays the same, so nothing outside the method needs to change and the existing behaviour is the test: after a selection, only the chosen button shows LanguageBtn_Selected with a visible icon. I'm leaving the extra step of helper extraction out so the change stays easy to check.